The new-registration screen in rClient asks only for a backup server URL, a username, a password and a password confirmation. It gives no way to enter the account group the user belongs to, so that value cannot be captured when a user registers. Add an "Account Group" input to the form with its own label. The label text should be localisable like the others, with "Account Group" as the default. The group should be required: Register stays disabled until it is filled in. The entered value should then be carried into registration with the other credentials.

Today the registration form holds four text boxes inside pnlRegistration: txtBackupServerURL, txtUsername, txtPassword and txtConfirmPassword. Cancel and Register sit below them at y=308 in a 357-pixel-high panel, and the form's client area is 550 by 400. When Register is clicked, the handler copies the boxes into USERNAME, PASSWORD and sConfirmPassword. There is also an AUTHENTICATION field, but nothing on the form feeds it. That means the account group cannot be entered at all, and that is the gap I'm filling.

I'll add txtAccountGroup and lblAccountGroup beneath the confirm-password pair. The label goes at (86, 305) and the box at (89, 327), and the box gets the same 353-pixel width as the others. To make room, I push both buttons down 62 pixels to y=370, and grow the panel to 419 and the client size to 462 by the same amount. The label gets TabIndex 10 and the box 11, right after txtConfirmPassword's 9. That moves Register and Cancel to 12 and 13, so tab order still runs top to bottom. On click I assign txtAccountGroup.Text to AUTHENTICATION. I'm assuming that is the field the registration call reads for the group. The other files changing with this should confirm it, but that still needs a look.

The Register button's enabled state is decided by a copy-pasted condition in four TextChanged handlers, and a comment already warns that all four must stay in sync. I could write a fifth handler for the new box, or pull the check out into a shared method. I'll do neither. I'll hook txtAccountGroup.TextChanged to the existing txtConfirmPassword_TextChanged, and extend every copy of the condition with a non-whitespace check on txtAccountGroup. That keeps the edit small and matches how the form is already written. I'll update the comment to say the rule now covers five boxes, and that the Account Group box reuses the confirm-password handler. That way the next person isn't surprised that there are still only four handlers.

The new controls also need the same styling and localisation as their neighbours. The theming method sets ForeColor, Font and BackColor on each input and label, so the new box and label get the same values from colors. The ini-driven text loader reads lblAccountGroup from the NewReg section and falls back to "Account Group". Without that, a translated build would show English text only on the new label. I'll leave UseSystemPasswordChar off the new box, since a group name isn't secret.

For edge cases, a group made only of spaces must keep Register disabled, just like the other fields, because the check trims first. Clearing any single field after all five are filled must disable the button again. I'm not trimming the value passed into AUTHENTICATION. That matches how USERNAME and PASSWORD are taken as typed. The ini files shipped with the client probably want a lblAccountGroup entry, though the default covers their absence.

A test should pin down that Register is disabled with only the original four fields filled and enabled once the group is also filled. It should check that typing in the group box alone triggers that re-evaluation, and that a whitespace-only group keeps the button disabled. It should confirm that the group text reaches AUTHENTICATION on click, and that the buttons stay fully visible in the resized panel with tab order running through the new box before Register.